Two scoring problems show up in solo trials. First, when one battle is won in a sprint and a later battle is won without one, the later battle's points still include the earlier sprint's points, so the player is paid twice for one sprint. A battle without a sprint should score its victory and the margins so far, and nothing for a sprint. Second, in the finish, which is decided on sprint and rouleur together, the team rank moves by the sprint stat alone. It can move against the actual result. The rank should follow the two stats the finish is decided on.

Today CardBattleController records the last card strengths for TrialController from GetSingleStatBattleValue on battleConfiguration.battleStat, and it does this on both paths. The sprint path has a comment saying the single stat is always used, even in two-stat battles. The plain path does the same. The margin, though, is already taken from GetCoupleStatsBattleValue when battleWithTwoStats is set. So in the finish the result and the margin come from sprint plus rouleur, while the strengths come from sprint alone. That is how a card that outsprints the foe can lose the finish and still push the rank the wrong way. The reverse also happens: a card that is outsprinted but wins clearly on the two stats gets a step that does not match its win.

The double sprint points come from GetBattleScore. It adds battleScorePerVictory, cardBattleMargin and GetScoreForCurrentCriticalMoment. The sprint path appends to LCriticalMomentResult, but the non-sprint path appends nothing. The current critical moment score is probably read from the list's last entry, so after a sprint worth 12 points, the next plain win picks up that 12 again, which is 1200 in the score.

I could change GetScoreForCurrentCriticalMoment to know whether the current battle had a sprint, or clear the list between battles. I prefer to append 0 on the non-sprint path. Then the list keeps one entry per battle, the "current" entry is always this battle's own, and the scoring code stays as it is apart from its comment. Clearing the list would throw away the history that other code may read. I still need to check every reader of LCriticalMomentResult: anything that counts entries as sprints, or treats a non-empty list as "a sprint happened", would now be wrong, and anything that sums the entries is unaffected.

For the strengths, I will pick GetCoupleStatsBattleValue with battleStat and battleSecondStat when battleWithTwoStats is set, and the single stat otherwise, on both paths. On the sprint path this reads after ApplyCriticalMomentOffset, so the offsets are included. The comment should say that the strengths are the values the battle was decided on, offsets included. Single-stat battles keep their current behaviour.

One existing test asserts that LCriticalMomentResult is empty after a plain win. It has to expect a single 0 instead, and its score and rank assertions should still hold.

For the new tests, the first covers the scoring. A sprint is won with 12 points, then a climb is won by more than 20. The battle-points end text must show 10000 plus the first margin plus the new margin, with no 1200. The second covers the finish, reached at 38 km done. I set the finisher's minStatSprinter and minStatRouleur so that one card outsprints the foe but loses on the two stats, and another is outsprinted but wins by more than 20. The test asserts the card's result, and that the rank does not move against it: on a win it must not rise, on a loss it must not fall.